The connection controls on the Settings tab do nothing yet. Choosing Ethernet or Serial does not enable its settings, and the serial port and baud lists are never filled. The connect and disconnect buttons for the CP540 (over TCP or serial) and for the decoder's UDP feed have no effect, and nothing received is ever shown in the received-data box. The serial run open and close buttons send nothing. The operator needs to connect to each timing device, see and buffer what it sends, and disconnect cleanly. A failed connection should produce a clear message and leave no connection half-open.

Today the form declares `_MonClientTcp`, `_ThreadReception` and `_Buffer`, and it has a small helper that writes to the TCP stream only when the client is connected. Nothing ever opens a connection, though. The Ethernet, serial and UDP buttons and the two radio buttons have no handlers. `_Buffer` is declared without `New`, so it stays Nothing, and the first append to it would throw. I'll make it `New StringBuilder` so a single receive path can accumulate frames that arrive in pieces.

For receiving, the comment already on the form says data is handed to the window with BeginInvoke before it touches a control, and I'll follow that. The TCP and UDP readers run on background threads that block in `Read` or `Receive`. `SerialPort1.DataReceived` also fires off the UI thread. All three therefore marshal their text through BeginInvoke into one method, `DonneesRecues`, which appends to `rtbReceived` and `_Buffer` on the form's thread. I prefer BeginInvoke over Invoke because the reader never waits on the UI, and a dedicated thread keeps the loop simple compared with async callbacks. Each thread lambda captures the local client rather than the field. That way, when a disconnect sets the field to Nothing, the running loop still holds its own reference and simply dies when the socket closes. The threads are background threads, so they don't keep the process alive.

Failure handling needs care. For TCP, parsing the port with `CInt` and calling `Connect` both sit inside the Try. On failure I close the new client, show one message and exit without assigning `_MonClientTcp` or showing `FormCP540Eth`. The same applies to serial: I set the port name and baud, open, and on any exception close the port and show the message instead of `SerialControlForm`. For UDP, parsing the decoder address and binding the local port both happen before the field is assigned. Each connect handler exits early if a connection is already open, so a double click doesn't leak a second socket. Disconnecting closes the client. That makes the blocked `Read` return 0 or throw, and the thread ends quietly inside its catch.

UDP is connectionless, so I filter on the sender's address and drop datagrams from anyone but the configured decoder. A datagram is a whole record, so I trim any trailing CR/LF and append a single LF so each one arrives in the buffer as exactly one line. Serial data can arrive split anywhere, so I pass `ReadExisting` through untouched and let `_Buffer` reassemble it.

The radio buttons enable their own parameter groups. Checking Serial refreshes the port list from `SerialPort.GetPortNames` and fills the baud list with 9600 selected. Elsewhere, `SerialControlForm`'s run buttons need to write `#WC001` and `#WC002` to `frmMain.SerialPort1`, swallowing errors when the port is closed. The test helper must show the main form, because BeginInvoke needs a window handle.

Tests should use loopback peers. A listener should play the CP540: accept the connection, check the greeting and a sent frame showing up in `rtbReceived`, check that the Eth form's close-run sends `#WC001`, and check that disconnecting gives EOF and a Nothing `_MonClientTcp`. A refused port should show exactly one message, leave no client and leave no `FormCP540Eth` open. The UDP test should confirm that only datagrams from the configured address are received.